In the cups window, the world, country, friends and subscribers lists break when the server refuses a request. If the first request for a tab is refused, the loading spinner keeps spinning, the list stays empty and nothing asks again. If a later periodic refresh is refused, the refreshing stops for good while the tab stays open. A refusal should be passing: the spinner should go away, and the list should be asked for again on the normal schedule so that it fills once the server answers. For subscribers, the spinner should clear and the next counter change should ask again.

Each tab in CupsLogicHandler sends a first request with a callback that takes (JSArray args, JSTPError error). The callback drops the reply if the window is gone, the tab has changed or, for world, country and friends, the request id is stale. Past that guard it goes straight to casting args[0] to a JSObject and reading "top". Nothing looks at error. On a refusal, args probably carries no usable payload, so the cast or the parse fails. The callback never reaches HideLoadingAnimation and never starts the polling coroutine. The comment even says that polling starts only after the first reply has filled the list, so one refused first request leaves the tab dead.

The repeating coroutines, UpdateGlobalTopRepeating, UpdateCountryTopRepeating and UpdateFriendsTopRepeating, have the same gap. Each pass sends a request and, as far as I can tell, waits for its callback to set globalTopUpdated, countryTopUpdated or friendsTopUpdated before it moves on. A refused reply never sets the flag, so the loop waits forever and the list freezes until the tab is switched. The subscribers callback from GetSubscribers has the same blind cast and leaves the spinner up.

The fix is an error check in each callback, placed right after the existing stale/tab guard. It has to come after the guard so that a refusal for a stale request or another tab does nothing at all, and in particular starts no poll. In a first-load callback, a refusal hides the spinner and starts the same repeating coroutine that a good reply would start, then returns. I don't add a separate retry timer or an immediate resend. The poll is already the mechanism that asks again at the normal pace, so reusing it gives the retry for free and avoids hammering a server that is failing. In the repeating callbacks, a refusal only sets the updated flag and returns, which leaves the list as it was and lets the next pass ask again. Subscribers have no poll, so there I only hide the spinner. The next change in the counter is what asks again, and I'll state that in a comment.

Some edge cases. The friends poll does not tag its requests with _reqId, so its guard is only the alive/tab check, and the error check follows that guard. Assigning _updatingListCoroutine on a refused first load matches what the success path already does. Switching tabs still stops the coroutine as before. I'll also reword the comment about when polling starts so it covers a refused first reply.

A test should drive the real server. It can wrap a handler so that the first call of a method is refused with an error and later calls get the normal answer. Opening the window with a pending friend request lands on subscribers, so the test first checks that a refused getSubscribers leaves the spinner hidden. Then, for friends, world and country in turn, it refuses the first call, presses the tab button, and waits until more than one call has come, the scroll content has children and the spinner is hidden. After that it refuses the next call again and checks that the poll still asks once more. That pins down both the first-load path and the polling path.

Nothing outside this handler should need to change. The test helper only needs to reach the server's handler table and its refusal type.